The job tests cover the wheel attaching to the boss while dragged, and the crap bear and crap box blowing up and disappearing after they explode. They do not cover what happens at the edges. Nothing checks that a dragged wheel touching the wall stays unattached. Nothing checks that a bear or box set to explode without limit stays in the scene after a hit. I want the tests to fix both behaviours in place, so that a later change to the trigger or explosion logic cannot quietly break them.

The wheel test marks the boss body's `GHDraggableObject` as being dragged and fires a trigger between the wheel and the boss body. It then expects four `FixedJoint`s. It never touches anything else first. I want it to first trigger the wheel against the object named "Wall" and run for 0.2 seconds. At that point it should assert there are no `FixedJoint`s under the boss, so contact with something other than the boss creates no joints. Then it triggers the boss body and ends the wall contact with a `false` trigger before running again. That checks that a leftover wall contact does not stop the joints forming: the four joints must still appear.

The bear and box tests already show that a normal weapon explodes and its count drops to zero. I extend each test in place instead of writing new ones, because the setup is already done there. I spawn a fresh prefab at (0, -4) and set `maximumExplosionTimes` to -1 on its weapon script. The bear collides with the boss body moving upward at 6; the box hits the wall moving downward at 6. After a single 0.02 frame the count for that name should be exactly 1, meaning the endless instance still exists. I compare against 1 because the earlier instance is already gone, so only the new one remains.

I still need to check that the weapon scripts treat -1 as "no limit" and not as an already-spent counter. If they don't, these assertions fail and point to a change needed in those scripts, not in the tests.